Accumulating a fixed-size matrix product silently does nothing when the matrix has more than 12 elements, so y stays unchanged and callers get wrong results with no error. The accumulation should work for any fixed-matrix size, and zero alpha should still leave y untouched.

Right now MultiplyAccumulateFixedChecked returns early when alpha is zero, which is deliberate so a NaN in x cannot leak into y. Otherwise it calls MultiplyAccumulateFixed only when matrix.size() is at most 12u, and it silently skips larger matrices. That guard drops work without telling anyone. I'll make the call unconditional and keep the zero-alpha return exactly as it is. AccumulateFixedProduct currently goes through AccumulateFixedScaled. I'll route it through MultiplyAccumulateFixedChecked so both entry points share the same alpha handling. I still need to check whether AccumulateFixedScaled has other callers or treats zero alpha differently.

The size cap might have been protecting something that MultiplyAccumulateFixed can't handle, such as a size limit or a stack buffer. I need to look at that function before I remove the cap. Tests should cover three cases. A matrix with more than 12 elements should now update y correctly. One of 12 or fewer should behave the same as before. With alpha equal to zero and NaN in x, y should stay unchanged through both AccumulateFixedProduct and MultiplyAccumulateFixedChecked.